TapjoyManager carries its own hand-written singleton: a static field, a find-or-create lookup and a reset in its teardown. Other managers probably share this pattern. It should use the project's common singleton behaviour so the lifecycle is handled in one place. Callers of Getinstance() must keep working unchanged.

Right now TapjoyManager keeps a private static instance field. Getinstance() fills it lazily, first with FindObjectOfType and, failing that, by creating a new GameObject named "TapjoyManager" and adding the component. The teardown method unsubscribes OnGetCurrencyBalanceResponse and OnContentReady and then nulls the field. The same logic is probably copied into other managers, so I want the class to derive from the generic Singleton<TapjoyManager> and drop the private field. I am keeping Getinstance() as a thin wrapper that returns Instance, so existing call sites don't need to change. An alternative would be to rename every caller to Instance, but that touches more code for no real gain.

Before relying on the base class I still need to check it. It should do the same find-or-create lookup, and it should clear its static reference when the object is destroyed. That is why the local `instance = null` can go. The teardown method keeps its two event unsubscriptions. If the base class defines Awake or OnDestroy itself, I need to make sure this class doesn't hide those methods, and calls base where needed. A test should confirm three things: Getinstance() returns the scene object when one exists, it creates one when none does, and after destruction a fresh instance is created rather than a stale reference returned.